Temperature loads defined in a linear loading case are left out when the run's loads are read for analysis, so members under thermal loading come out unloaded. Each member reached by a temperature load should get that load, so the thermal effects show up in the results.

At present the reader turns each case's distributed and concentrated loads into beam load records on the members of the named element. There is also a joint-load path. There is no path for temperature, so BrTemperatureLoad children of a LinearLoadingCase never reach Vign.BLoadRoot. The record format already has a type for this: type 4, with P1 and P2 holding the temperatures of the beam's two fibres, which X_temper turns into end forces. I add a reader beside the existing ones. It finds the beam by its IntNum, parsed from the load's Beam string, sets LodCas and type 4, and copies IntensityS and IntensityE into P1 and P2.

In the loader, the temperature spans from Position.X to Position.X plus Length along the element. I apply it whole to every beam whose interval overlaps that span strictly. A beam that only touches an end of the span therefore gets nothing. Partial overlap still loads the whole beam, because a temperature record has no positions. The loader passes TemperatureValue for both fibres, so there is no gradient. A test should pin down which beams get a record, that the values land in P1 and P2, and the LodCas.